The settings save routine still goes through the old `DataBase.Current` object for its database writes. Much of the rest of the project is moving its queries and connection handling to one shared helper. Having two access paths means two objects that can each hold a connection open, and two places to maintain. I want the settings save to use the same shared database path as the other screens. The stored values and the user-facing behaviour must not change: the same Show rows are updated, the connection is closed afterwards, and the success message still appears.

The save handler updates several rows of the Show table. FormatName gets the "money#value" text built from the two combo indexes minus 10, and Currency gets the chained currency value with single quotes doubled. Line gets the line style plus an optional colour. SearchCount gets the value from IndexToSearchCount, and TaxText gets the trimmed tax text, or "-" when it is empty. Each update is a string passed to `DataBase.Current.ExecuteNonQuery`. After the updates the handler closes `DataBase.Current.Connection`, then calls `Code.Utils.DisplayData.SaveValues()`, then shows the success message.

What I need is for this file to use the same access point that the other screens now use. Those screens are being switched from the various `ValdaLor.Code.Utils` members (`Execute`, `ExecuteNonQuery`, `GetScalar`, `Cn`, `MDBConnection`, `Connection`) to `TalveBex.Common.SqlHelper`. If this screen stays on `DataBase.Current`, the settings save keeps its own connection lifecycle while everything else shares one.

The important thing is to switch the writes and the close together. The comment says SaveValues runs after the connection is closed. If the updates went through the helper but the handler still closed `DataBase.Current.Connection`, the helper's connection would probably stay open when SaveValues runs. That is the situation the ordering is meant to prevent. So every ExecuteNonQuery call here and the final Close move to `SqlHelper.ExecuteNonQuery` and `SqlHelper.Connection.Close()`. I am not rewriting the queries or the quoting. The SQL text, including the doubled quotes on Currency and TaxText, stays exactly as it is, so the rows hold the same values as before. A deeper rework of how the values are passed would be a separate change.

I still need to check a few things. First, whether `SqlHelper.ExecuteNonQuery` opens the connection by itself. These updates run with no explicit open in the lines I am editing, so I assume the old `DataBase.Current.ExecuteNonQuery` did that, and the helper has to behave the same way. Second, whether `DataBase.Current` has any callers left once this file and the others are converted. Third, whether `ValdaLor.Code.Utils.OpenConnection()` opens the same connection as the helper, since the converted screens still call it before using `SqlHelper.Connection`.

A test should save the settings with known selections and then read the Show table. It should check that FormatName holds the two offset indexes joined by '#', and that Currency is stored correctly even when it contains a quote. It should check that TaxText is "-" when the box is blank, and that Line and SearchCount match the selections. It should also confirm that the helper's connection is closed by the time SaveValues is called.